Each client front-end reports its exit status from its own list of codes, and each one tests certificate errors against its own set of values. The same failure, such as a rejected login, an unreachable server or a timed-out broker session, ends with a different code depending on which front-end was used. This command-line client also reports a failed login as a usage error. Scripts and admins who wrap the clients cannot rely on the exit status. All front-ends should report each kind of failure with one shared, consistent meaning, and should treat certificate problems the same way.

This service drives the client without user interaction. Every failure path stores an exit code and then calls `serverService.Shutdown`. The codes come from a list that only this front-end seems to use: `BAD_USAGE`, `INVALID_CERTIFICATE`, `CONNECTION`, `DESKTOP_NOT_FOUND`, `BROKER_TIMEOUT`, `NO_DESKTOP_SPECIFIED` and `LAUNCH_DESKTOP_FAILURE`. The other front-ends each use their own names for the same situations, such as `FailedAuthError` or `LaunchUnauthorized`. The certificate handler here allows the connection only for `LSX_VERIFYPEER_SELF_SIGNED_CERT` and `..._IN_CHAIN`, while the others test values like `SelfSigned` or `EmptyCertificateError`. The vocabulary is the problem. The behaviour is mostly fine.

I will move this file to the shared `ExitCode` and `PeerCertificateErrorCode` values that the other services are adopting. I could add a mapping layer from each local enum to a common one. That would keep several enums alive, and they would drift apart again. Using the shared set directly is simpler, and it matches what the sibling services do.

Most mappings are direct. Connection failure becomes `ServerConnetionFailed`. I keep that unusual spelling because it is the name the other services use, and renaming it would be a separate change. A missing entitlement becomes `LaunchItemNotFound`. A failed session launch becomes `LaunchFailure`. The idle-timeout, broker-session-timeout and errored-disconnect paths all use `Timeout`, just as they all used `BROKER_TIMEOUT` before, so their grouping does not change. Two places do change meaning. Today a failed `AutoLogin` and a failed server authentication both report `BAD_USAGE`, which hides them behind an argument error. I split them: `NotAuth` when auto-login could not authenticate, and `AuthFailure` when the server rejects the credentials. The non-interactive check for a missing desktop or application really is a usage problem, so it becomes `InvalidArguments` rather than a code of its own.

For certificates, the two self-signed cases become the single `WarnButProceed` category. That case still logs the warning and calls `ProceedToConnection` with the secondary connection. Anything else logs the error, sets `CertificateError` and shuts down. One sibling service also allows `ServerCertMismatch` to proceed, but that is a separate choice, and I will not widen this front-end's acceptance here. I need to confirm that the shared layer actually reports both self-signed variants as `WarnButProceed`, so that no case which proceeds today starts failing.

Other pieces have to move with this. The per-front-end exit-code enums and old certificate values will be removed, so every reference to them must go, including stale `using` directives. The GUI service should pass the stored code to `app.Shutdown`. The certificate view models map `CanContinue` and `ServerTrustState` onto the shared categories and the new `CertificateState` values. The numeric values behind the shared enum also need a look, because scripts see numbers, not names. Any documentation of exit codes should be updated to match.

Tests should drive each handler and check the exit code it records and whether it shuts down. The cases are:
- Failed auto-login gives `NotAuth`.
- Authentication failure gives `AuthFailure`.
- A connection failure gives `ServerConnetionFailed`.
- Entitlement not found gives `LaunchItemNotFound`.
- Idle timeout and broker-session timeout without a forever session give `Timeout`.
- A disconnect with an error gives `Timeout`, and one without an error leaves the code unchanged.
- A launch failure gives `LaunchFailure`.
- Non-interactive mode with no launch item gives `InvalidArguments`.
- A `WarnButProceed` certificate error proceeds without setting a code, and any other certificate error gives `CertificateError`.